Sediment bed initialization gives wrong values. The mean grain diameter per layer leaves out the first size class, the computed layer thickness grows with the number of sediment classes, and layers that inherit initial conditions from the layer before end up with inflated wet densities.

I see three separate slips in how the sediment bed is set up. The `udmean` loop starts `l` at 1, so `fraction[0]` times `diameter[0]` never enters the weighted mean diameter. The thickness helper loops over `s` up to `ns` and adds the same `mass / 1000 / (WD - 1000*por)` term on every pass, so the result is `ns` times too large. Its divide-by-zero guard on `WD - 1000*por` stays as it is. In the initial-condition fill, porosity and void ratio are copied from layer `k - 1`, but `WetDensityIC[l][k]` is added to with `+=`, so it piles up whatever it already held.

Each fix is small. I start the diameter loop at 0. In the other two places I change `+=` to a plain assignment, so a copied layer matches the one before it. Tests should check three things. A single-class bed should give exactly that class's diameter. Thickness should not change with `ns`. A copied layer's wet density should equal the layer before it.